Starting a TV-wall plan currently marks it as the running plan even when the start fails or is cancelled. The UI then shows a plan as on-screen that never actually started, and the enabled state only gets fixed if the error path happens to reset it. Also, dropping a camera onto the plan editor does not attach it to the plan being edited. A plan should be recorded as started only when starting it succeeds, and a dropped camera should go into the currently selected plan.

In the start-on-screen command, I set IsEnabledPlan to true, call StartTVWallPlan(SelectedPlan), and then assign StartPlan unconditionally. StartTVWallPlan catches its own exceptions, including XHNetSDKException, and cancellations. So the caller has no way to tell whether planTreeModel.StartPlan() was actually reached. The existing comment says IsEnabledPlan is reset through Instance after an SDK error. That only covers that one catch path, and StartPlan still ends up pointing at a plan that isn't running.

StartTVWallPlan is public and returns void. I could change it to return a bool, but I'd have to check other callers first. The smaller step is a private _planStarted field: cleared at the top of StartTVWallPlan and set right after planTreeModel.StartPlan() succeeds, before the success log. Any exception or early exit inside the try leaves it false. The command then assigns StartPlan only when the flag is true, and otherwise sets IsEnabledPlan back to false itself, whichever path failed. The comment needs rewording to match. Because the flag is reset on every call, a stale true from an earlier run can't leak into a later one. The command appears to read the flag synchronously right after the call, so that ordering holds unless StartTVWallPlan does something asynchronous internally, which I should confirm.

Separately, the camera drop handler calls AddCameraToPlan(dragCamera, null). I'm passing SelectedPlan instead so the camera lands in the plan being edited.

Tests should cover four cases. An SDK failure leaves StartPlan unchanged and IsEnabledPlan false. A successful start sets both. A failure after a previous success doesn't keep the old flag. A drop adds the camera to SelectedPlan.